KompasServices exposes a public Options property that it stores but apparently never needs after construction. This leaves extra surface for callers to depend on. Separately, AddKompasMcp carries a NoInlining attribute with no clear purpose. Both should go, keeping the composition surface minimal without changing behaviour.

The private constructor of KompasServices uses the incoming ServerOptions to build its parts. Session is constructed from options.Mode and options.AttachPid. It also assigns the object to a public get-only Options property. Nothing inside this class reads Options back, so the property exists only for outside callers. I'll drop the assignment and the property, and let the constructor keep using its parameter directly. The one risk is code elsewhere that reads services.Options, probably in startup or tests. I still need to search the solution for it. Any such reader should take options from wherever it builds them, not from the services object.

In the server builder, AddKompasMcp is marked NoInlining, which is why System.Runtime.CompilerServices is imported. I don't know why it was added. Removing the attribute and the unused using changes nothing observable. A build plus the existing tests that call AddKompasMcp should confirm that.